The failed-level screen's click handler is misspelled as "ButtonsFuntionality". This makes the code harder to search for and read, and it looks careless. The method should carry the correctly spelled name, and clicking the failed-level buttons should behave exactly as it does today.

In `LevelFailedPage`, `Update` calls `ButtonsFuntionality(Input.mousePosition)` whenever `Input.GetMouseButtonDown(0)` fires. That private method then tests `retryBtn.guiTexture.GetScreenRect()` and probably the other buttons against the click position. The only problem is the missing "c" in the name. Anyone grepping for "Functionality" misses it, and the typo tends to get copied into new code. The fix is to rename the declaration and its single call in `Update` together, so the class still compiles and the behaviour stays the same.

The method takes no modifier, so it is private. Nothing outside the class should be able to call it, and no other file needs to change. It is still worth searching the project for `SendMessage` or `Invoke` calls that pass the old name as a string, because the compiler would not catch those. There is no behaviour to assert beyond the class compiling and a click on the retry button still registering.